The LoginPage initialization code looks up its named controls (txtMail, txtPassword, lblClickResetPassword, BtnLogin) with a redundant explicit cast of the page to Element on every call. It is noise that analyzers flag, and it makes the setup harder to read. As part of a wider cleanup of redundant code across the views and classes, these lookups should read plainly with no change in behavior.

The constructor-side setup on LoginPage first calls LoadFromXaml. That has to come first, because FindByName only finds names registered in the name scope it creates. It then resolves four fields through NameScopeExtensions.FindByName, casting `this` to Xamarin.Forms.Element each time. LoginPage is a page, so it already derives from Element, and the cast adds nothing. The extension's first parameter takes an Element, so passing `this` binds to the same overload. I'm dropping the cast and keeping the fully qualified global:: names, the generic type arguments, the name strings and the call order exactly as they are. That way the lookups still run after LoadFromXaml and before SetBindings.

This is the same kind of cleanup going into the other files: a redundant Xamarin.Forms qualifier, locals that are only returned, dead `Contador = 4` assignments before a return, and `?.` on a result the scanner handler then treats as non-null. No other code needs to change for this file. Nothing should change at runtime, so the test is simply that LoginPage still builds and that after construction txtMail, txtPassword, lblClickResetPassword and BtnLogin are non-null and SetBindings works as before.